On Mono, edits made in the database editor's vocabulary grid and its three category grids are not committed. The code that stores a changed row never runs there, so the user's changes are lost. The editor should store row edits on Mono the way it already does on .NET.

The editor commits a row's values to the data in dgvVoc_RowValidated and dgvCat_RowValidated, which run when the grids raise RowValidated. Mono's DataGridView does not raise RowValidated, so on Mono those handlers never run and edited rows are never written back. Mono does raise RowLeave, and it comes after the cell value has been pushed to the row. That means the existing handlers can be attached to RowLeave for dgvVoc, dgvCat_1, dgvCat_2 and dgvCat_3, and they will see the committed value. I check for Mono with Type.GetType("Mono.Runtime") in the constructor and add the handlers only on Mono.

On .NET, RowLeave fires before validation, while the edited value may not be in the row yet. Attaching RowLeave there would make the handlers run twice, once with stale values, so I keep it off on .NET. The handler signatures match: RowLeave and RowValidated both pass DataGridViewCellEventArgs. So the existing handlers can be attached to RowLeave as they are. A test should edit a vocabulary cell and a category cell on Mono, leave the row, and confirm that the value is stored.